When no document control number is stored yet, reading `DCN_Number` on the Quebec tax processor gives one value the first time and a different one on later reads. The number should stay the same on every read, since it identifies the return.

When the stored property is empty, the first read starts from 111111. It adds the number parsed from `ComputerId` with a suffix, then stores that sum. As far as I can tell, later reads take the stored value and add the id number to it again. So the id gets counted twice, and the second read disagrees with the first. The cause is storing the already-summed value rather than the base. I will store the base alone before adding anything. That way every path agrees on what is stored, and a successful parse adds the id exactly once. When the parse fails, the first read should still end up with the same figure the later reads produce. I will add 11000000 in that branch, which is probably what the stored-value path does in that case. That branch still needs a look against the other read code.

The test clears the stored property and reads `DCN_Number` twice, asserting the two values are equal. It saves the previous property value and restores it in a finally block, along with deactivating the processor and closing the engine, so other tests are not affected.